When the drill reaches its closing step, after the last icon, the step controller still tries to highlight an icon and check clicks against a step past the end of the icon list, which is out of range. The closing action should play and the step should simply end. Clicks that come then should count as wrong instead of failing.

Today the restart check lets stepIndex equal iconList.Count on purpose, so the closing action plays. But once that action reaches ActionStatus.Finished, StartNextStep goes on to reset clickCount and look up iconList[stepIndex] to highlight an icon. It then waits for a correct click. With stepIndex at iconList.Count that lookup is out of range. IsClickRight reads iconList[stepIndex] in the same way, so any click made during or after the closing step runs into the same bound.

I keep the `<=` check, because the closing step is wanted. In the coroutine, I stop right after the action finishes when stepIndex == iconList.Count, and I fix the comment to match. In IsClickRight I guard the index with stepIndex < iconList.Count, so a late click sets isClickRight to false and returns false. clickTime and clickCount still update before that. A test should play all four steps of DrillScene.IconList, let the closing action finish, and click an icon. Nothing should throw, no highlight should be set, and the click should be reported as wrong.